The banner ad script uses unclear field names. The ad unit ID is stored in a constant called `banner`, and the `BannerView` instance is called `bannerV`. Readers can mix up the ID string with the ad view. The names should say what each value holds, with no change in behaviour.

In `StartClick`, the script builds a `BannerView` from the constant `banner` when the "NoAds" PlayerPrefs value is not 111. It puts the view at the bottom, loads an `AdRequest`, and stores the view in `bannerV`. `OnDestroy` then calls `Destroy` on `bannerV` if it exists. The trouble is the constant: `banner` sounds like the banner itself, but it holds the ad unit ID string. `bannerV` is a clipped abbreviation. I'm renaming them to `adUnitId` and `bannerView`, which match the GoogleMobileAds terms.

This is a pure rename. The NoAds check, ad size, position, request and null-conditional destroy all stay as they are. Both members are private, so no other code can reference them, but I'll still check for string-based lookups, just in case. I'm leaving the class name `addScipt` alone, even though it looks misspelled. Renaming a MonoBehaviour class probably means renaming its script file too, and that could break existing component references in scenes. There's nothing new to test. A quick manual check should confirm the banner still appears and is destroyed as before.